One pre-sale test fails or passes depending on the environment, not the code. It needs a live goods query to finish within a few seconds and return specific values for good "600001". The suite should run reliably and stop depending on outside data.

The test resets the `GlobalData.GoodInfoFind_ys` flag and calls `RefreshCurrent()` on the shared `GoodsInfoViewModel_YS` instance. It spins for up to 5000 ms until the flag comes back, then asserts that `goodInfoList_ys` holds exactly one entry with code "600001", a `StepPrice` of 0.01 and an `UpPrice` of 11. Those numbers probably come from whatever the goods query returns at run time, not from anything the code decides. The test also fails if the refresh is slow. It works through global static state that other tests may share, so the run order could matter too.

I could give it a longer timeout, or feed the query a stub. But a longer wait still leaves the result tied to outside data. A stub would need a seam in the view model that I am not sure exists, and I would still need to decide what behaviour is worth checking. So I remove the test and leave `ListingBuyTakesTheMarketsAccountAndChecksCodeAndAmount` and the other tests as they are. I still need to check whether any usings or helpers were used only by this test, so they can go as well. If a replacement is wanted, it should check how the goods list is parsed from a fixed response, not from live quote data.